Several test classes each build a fresh .ftrs database, and often a model inside it, with their own nearly identical private helpers or inline code. The tests should share one way of making these, the way File > New FTRS and New Model do, so the copies stop drifting apart.

Today ImportJobTests has a private NewDatabase(Name) that creates the .ftrs in its folder and opens it. ExplorerTests has NewModelInNewFtrs, which does the same and then calls fMainForm.CreateNewModel with folder "1". Its Reserves test inlines the same steps, and so does AdminJobTests.SavedModel. MapLayoutJobTests reuses one shared Maps.ftrs, guarded by File.Exists. I am moving these into the TestProgram module as two Friend functions. Each takes the folder explicitly, because the callers hold it in different fields (Folder, m_Folder). One function returns the database. The other creates a model named after the database.

Each caller then changes. SavedModel inserts its users through M.Database after the model exists. ModelWithMapShown takes an optional Db and otherwise gets its own database per model. The test that puts a second model next to the first one passes Source.Database. The File.Exists guard goes away, so a repeated name would now fail on creation and should probably be avoided. The existing tests should pass unchanged.